The map and screen managers hold on to state they don't need. Bridge selection parks its first-field callback in a field on the long-lived map manager singleton, and screens reach the current game in scattered ways. Choosing a bridge should work exactly as now, with no leftover state between requests.

Right now ChooseBridge builds a closure over text and playerId and stores it in the private bridgeStart field on MapGOManager. It then passes that same closure to Focus. When the first field is clicked, the closure opens a second Focus with " (second field)" appended to the prompt. The second click sends both indices and the player to MessageManager._.RequestCompleteChooseInteger2. The field does nothing except carry the closure into a single call. It outlives the request and holds the last player's id on a singleton. That kind of stray state makes the ongoing cleanup of current-game handling harder to reason about. I'll pass the nested lambda straight to Focus and drop the field. I still need to check that nothing else reads bridgeStart.

Behaviour should stay the same: the same two prompts, the same order, and the same request arguments. A test should pin that two successive clicks produce one RequestCompleteChooseInteger2 call with the first and second indices and the right playerId. It should also check that the second prompt text is the original text plus " (second field)".

Alongside this, the display commands and MainGameScreenManager drop their own GameHolderBase lookups and read MessageManager.CurrentGame and CurrentGameData instead. The stadium revert assigns the saved game back directly instead of rebuilding a copy. Those call sites need checking so they agree with the new accessors.